The color picker popup in the editor does not follow the app's shared color palette. Its hex input box, its panel background and border, and its section captions use their own hard-coded RGB values, while other parts of the editor draw from the common palette. As a result, the picker can drift out of step with the rest of the UI whenever the palette changes, or whenever a theme is introduced. The picker should look consistent with the rest of the editor and follow the shared palette automatically.

Right now the picker builds its pieces with literal colors. The hex TextBox gets a light foreground of 232/236/238, a dark background of 15/19/21 and a border of 42/51/56. The outer Border panel uses 20/26/29 with the same 42/51/56 border. The Caption helper paints its text 138/150/156. The caret and selection on that same TextBox already use Palette.UtilLight and Palette.Util, so the file already relies on named palette entries. Only these few spots bypass the palette, and that is the whole cause of the mismatch.

I will swap each literal for the palette entry that plays the same role. The text foreground becomes Palette.Text, the input background becomes Palette.Card and the borders become Palette.Line. The panel background becomes Palette.Bg and the caption color becomes Palette.Muted. I am choosing by role, not by nearest RGB value, because the point is to follow whatever the palette holds. I still need to check that each of these members exists in Palette as a Color, so it can pass straight to Palette.Brush the way Util does. I also need to check the semantics: the input should probably sit visibly apart from the panel, so Card and Bg should differ. If the current palette values differ from the old literals, the picker's look will shift slightly, and that is expected.

The DropShadowEffect, sizes, fonts and tooltip stay as they are. No other file needs to change. There is little to unit test here. A check could build the picker and confirm that the TextBox, the panel and the captions use brushes equal to the corresponding palette colors.